On a stock assembly order, a user may pick a stock and one of its units (for example a 12-piece box), then switch to a different stock. The unit from the first stock must not carry over and inflate or skew the order's cost. The order should drop that unit, resolve the new stock's default bill of materials, and cost correctly once the new stock's own unit is chosen. This needs to be covered by a test.

I want a test that pins down what happens when `StockAssemblyOrder.Stock` changes after a unit has already been set. The risk is that `UOM` still points at a unit in the first stock's `UOMsCollection`, such as a BOX with `Rate` 12. The cost would then be worked out with a conversion that has nothing to do with the new stock. I am only adding a test in this file. Whether the order class already clears the unit on a stock change is something the test will confirm. I am not assuming it needs fixing.

The setup adds a BOX unit to the existing stock and creates a kit "K1" in PCS. The kit gets a default "STD" BOM with `AssemblyCost` 2.5 and one part: the existing stock, in its base unit, qty 1. On the order I set the stock, the box and a qty of 1, then switch to the kit. After the switch, `UOM` must be null. After I set the kit's `BaseUOM`, `BOM` must be that same default BOM instance, and `Cost` must equal 2.5. That 2.5 probably depends on the component adding no cost under `MasterData`. I need to check that before trusting the expected value.